The marker row template tries to attach a binding-context-changed handler to its top and bottom labels inside the fluent markup chain, but a chained call by the event's own name cannot be made. The labels need a fluent way to hook this handler so their text adjustment still runs.

Both labels, the one bound to Marker.RowTopText and the one bound to Marker.RowBottomText, chain `.BindingContextChanged((sender, e) => ...)`. The handler casts the sender to Label and returns early if the text is empty or the ClassId is already "MODIFIED_TEXT". The catch is that Label inherits an event called BindingContextChanged from BindableObject. Member lookup finds that event before any extension method is considered, so this line does not call an extension. It is an attempt to invoke an event from outside its declaring class, which is not allowed.

I could pull each label into a local and attach the handler with `+=`, but that breaks the fluent initializer style used throughout the template. A differently named extension is cleaner. WhenBindingContextChanged takes a generic T constrained to BindableObject, subscribes the handler, and returns the same instance typed as T, so the chain keeps working on a Label. Both call sites need the new name. Other views that may use the old name still need a look. A test should check that the handler fires when the binding context is set, that the ClassId guard stops the text being modified twice, and that the extension returns the original instance.